The app targets .NET Framework 4.8, and its startup configuration calls Application.SetHighDpiMode, which that framework does not provide, so the build fails. Startup should keep enabling visual styles and default GDI text rendering, with DPI scaling left to the system.

ApplicationConfiguration.Initialize, which Program.Main calls before running MainForm, does three things: EnableVisualStyles, SetCompatibleTextRenderingDefault(false), and SetHighDpiMode(HighDpiMode.SystemAware). On net48 the third call has no matching API, so it cannot compile. I drop that call and keep the other two, which net48 does have. I also rewrite the summary so it no longer promises system-aware DPI scaling. It should say that DPI scaling is left to the system.

Another way would be to declare DPI awareness through an app.manifest or app.config entry, or to P/Invoke SetProcessDpiAwareness. That adds project files or native calls for something the task does not ask for. Without either, the window is probably bitmap-scaled on high-DPI displays, so it may look blurry there. Any manifest or project settings that mention DPI still need a check for consistency. A test is hard to write beyond confirming the build and that the form starts with visual styles on.